When a test restarts the engine on an existing data folder to simulate a new session, the previous scene's GUI frontends are torn down without destroy messages. Their views stay subscribed to the game's static events, such as DlcManager's downloads. Every simulated restart in the tests should clean them up the same way a fresh start already does.

Right now the Unity test helper's Start destroys every GuiFrontend for real with DestroyImmediate before it calls Engine.Start. That matters because Engine.Start destroys objects without messages, so a frontend's views only leave static events like DlcManager's downloads when the frontend is destroyed properly. The tests that simulate a second session skip that step, because they call Engine.Start directly on an existing data folder. This file does it in two places: the tutorial setup with a saved folder and the resumed-progress check. So stale views survive into the next session and can still react to those events. I'd rather not copy the cleanup loop into every caller, so I'm moving it into a shared helper that takes the root and data folder. Start will use that helper too.

Everything else that restarts this way needs the same switch: the PlayerPrefs device tests and the menu setup that passes its own root. A test should confirm that a restarted session no longer has leftover frontend views reacting to those events.